An export round trip has no test coverage today. A patient export written to a file, with its schema, should read back into a DSData with nothing lost: both patient rows, the ActorID, the CreationType set during export as a byte, and the journal rows with their short Kode values. The data read back should then be accepted by DBManager.ImportData, so the import goes as far as the SQL server. This matters because a lost column or a wrong type would silently break imports at a clinic.

The existing tests in this file call ExportFunctions' private steps through reflection on a filled DSData and check the tables in memory. For example, the bookings test checks OldPatientActorID and Actor_ID. Nothing writes the dataset out and reads it back, yet that is how an export reaches another installation. I want a test that builds FilledExport(), runs SetActorCreationType through the existing Call helper, writes the XML with XmlWriteMode.WriteSchema to a temp file, then reads it into a fresh DSData with XmlReadMode.IgnoreSchema. Ignoring the file's schema means the typed DSData's own column types decide the result. So the asserts must use exact CLR types: (byte)2 for CreationType, (short)22150 for Journal.Kode, plain int 7 for ActorID. They should also check the row counts, 2 patients and 3 journal rows. The temp file is deleted right after reading.

For the second half I don't have a database. I give LoginInfo a connection string to 127.0.0.1 port 1 with a one-second timeout and expect ImportData to throw some SqlException. Assert.ThrowsAny covers the SqlException that comes out of the connection failure. That proves the read-back dataset gets past ImportData's own handling up to the server call, rather than failing earlier on a missing table or a bad cast. The usings for SqlClient, IO, OPUS.DataAccess, OPUS.General and OPUS.Main are needed. The generated table adapters also probably need to compile for DSData to be usable here.